The calibration view-model base class names its event-handler parameters `obj`, and it builds each dictionary entry through a local variable capitalised like a field (`Item`). Its sibling base classes already use `e` for event-args parameters. This inconsistency makes the view-model bases harder to read side by side, and it invites a stray capitalised local to be mistaken for a member. The calibration base should follow the same naming conventions as the other bases. Its behaviour must stay exactly as it is: same filtering, same dictionary contents, same updates.

The calibration base class walks its properties and adds a `BindableCalibrationItem<TValue>` to `_Dictionary` for each property whose type is `ICalibration<TValue>`. It does this through a local named `Item` that is used once. It then has four callbacks: the virtual `OnChangeCallBack(TEventArgs)` and the private `OnGainChangeCallBack`, `OnZeroChangeCallBack` and `OnDisplayNameChangeCallBack`. Each one returns early when `_FilterByBoardNumber` is set and the board number differs from `_BoardNumber`. Otherwise, if the property name is a known key, it pushes the incoming value into the item, its `Gain`, its `Zero` or its `DisplayName`. All four name their argument `obj`.

Nothing here is broken. The problem is drift. A sibling base already uses `e` in its zero handler, and I'm bringing its display-name handler and its `Item` local in line at the same time. Having `obj` in one class and `e` in another suggests a difference that doesn't exist. `Item` reads like a property, which is misleading in a method that touches `_Dictionary` and `prop.Name`.

In the calibration generator I'm removing the local entirely and passing the new item straight into `Add`. It's used exactly once, and there is no duplicate check to sit between creation and insertion. That differs from the temperature-zone sibling, which guards with `ContainsKey` and so keeps a lowercased `item` local. I'm not adding that guard here. Whether duplicate interface names can reach this generator is a separate question, and it shouldn't ride along with a rename. Renaming the parameters to `e` rather than something longer matches the established convention.

The one edge worth care is the virtual `OnChangeCallBack`. Parameter names in C# are visible to callers using named arguments, and to overrides only cosmetically. An override that names its parameter `obj` still compiles. Any call site passing `obj:` by name would break, though, so I'll search derived classes and callers for that. The private handlers are only referenced as delegates in `SubscribeToEvents` and `UnsubscribeFromEvents`, so renaming their parameters touches nothing else.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, a useful test would check these points. Each `ICalibration<TValue>` property produces one dictionary entry keyed by its name. A gain, zero, display-name or value event for a mismatched board is ignored when filtering is on. An event for an unknown property name is a no-op rather than an exception.